The contacts test only checks a mobile call to a plain local number, and only when a default dialer exists. Two cases go untested. Numbers stored with a "+" and spaces must be normalized before dialing. Without a default dialer, the user must choose among the installed calling apps. We want test coverage of both, so that neither can silently break.

Right now SystemContactsAreOneSortedRowEachFilteredAsTypedWithDetailAndCallDialog ends by tapping row 6 again and answering "Mobile network". It expects "calling tel:0891112233 with Phone". That number has no plus, no country code and no spaces, so it says nothing about normalization. The session also starts with the default setup, which probably has a default dialer, so the app picker is never reached. The default-dialer path with call-through is covered by the restart-with-tel:-intent test, so I don't need to keep it here.

I'll start the session with noDefaultDialer: true. After the failed fixed-network attempt, I'll go back to the list and open contact 4. I'll check that its business row shows "+49 40 555123", then tap item 2 and choose "Mobile network". The test should pin two things. First, the screen ends with the chooser offering Phone and Linphone. Second, picking Linphone produces tel:%2B4940555123, so the spaces are stripped and the plus is percent-encoded in the URI. The readable "+4940555123" shown next to it is checked as well. PhoneSession.Start still needs a look to confirm it accepts that parameter and that both apps are registered.